The time-keeping check-in/out business class spells its boolean values as integer comparisons. LoadFields passes `0 != 0` as the last argument of every GetFieldInfo call, encryption is switched with `0 != 1` and `0 != 0`, and the update method returns failure as `0 == 1`. A reader has to evaluate each expression to learn it is just true or false, and the doc comment even explains the trick. I want these written as plain boolean literals, with behaviour left exactly as it is, so the class reads clearly and matches the other business classes getting the same cleanup.

Every boolean in this class is currently produced by comparing integer constants. In LoadFields, each of the field registrations, from Hr_Time_CheckInOutID through ModCode, ends with `0 != 0`, and that always evaluates to false. The update routine calls `garreriaMain.SetConnectionEncryption(0 != 1)` before running the stored procedure named by `SR.SP_Hr_Time_CheckInOut_Update()`. That argument is true. The finally block then turns encryption off with `0 != 0`, which is false. When the procedure produces an empty message, the method returns `0 == 1`. It returns the same expression at the end, after the catch block logs the exception through `ExceptionManager.SaveLogError` and copies `ex.Message` into msg. Both of those returns are false.

Nothing here is broken. The trouble is that the code is hard to read, and a careless edit could flip a value. `0 != 1` and `0 == 1` look almost alike but mean opposite things. The summary on LoadFields has to tell the reader that `0 != 0` is false, which shows the expressions don't explain themselves. I'm going to write each one as the literal it evaluates to: false for every field flag, true when encryption is switched on, false when it is switched back off, and false for both failure returns. These are compile-time constants, so the compiler already folds them, and nothing changes at runtime.

I could have added a named constant for the field flag, or wrapped the encryption toggle in a helper. But I don't know what the last GetFieldInfo parameter means beyond the value it carries, and a name I made up could mislead. Plain literals say exactly what the code does and nothing more. The sibling classes are getting the same treatment. One class passes `1 != 0` for its fields and now gets true. Others pass `0 != 0` or `1 == 0` and now get false. Using the same form everywhere keeps them consistent.

I need to convert each expression carefully, because the two directions are easy to confuse. `0 != 0` becomes false, `0 != 1` becomes true, and `0 == 1` becomes false. Swapping them would be easy to miss, and the consequences would be real: encryption would be off while the procedure runs, or a failure would be reported as success. The comment above the encryption call says the finally block always switches encryption back off, even when the procedure throws, and that stays accurate with true on entry and false in finally. The comment on the message check also stays correct: an empty msg still returns false, and any non-empty text still counts as success.

The LoadFields summary needs to change too. Once the expression is gone, the clause explaining that `0 != 0` is false has nothing to refer to, so the comment becomes simply that every field is registered with false as the last argument. The other comments in the class stay as they are. Other business classes that use the same comparison style will probably need the same pass. I should look for any remaining integer comparisons that stand in for booleans rather than assume this file is the last one.

A test should confirm that LoadFields registers the same field names, in the same order, with the same DbType values, and that every flag is false. For the update path, one check should confirm that encryption is on during the stored procedure call and off afterwards, including when the call throws. Another should confirm that an empty message and an exception both return false, and that a non-empty message takes the other branch as before.